Setting the left-hand target on the IK component before its Start has run throws a null reference, because no animator is known yet. The IK pass also fails when there is no animator. Assigning a target early should be safe: it should be kept and applied later. When hand IK is switched off, the left-hand weights should drop to zero.

Right now SetLeftHandTransform calls HandsIK whenever the target is non-null. The animator field is probably only filled in Start, so a spawner or another script that sets the target straight after instantiation hits a null animator inside HandsIK. The IK callback has a similar problem. Its else branch pairs with the outer check, which is probably the animator check, so the branch that zeroes the left-hand weights runs exactly when animator is missing and throws. It also never runs when IK is merely turned off, which is the case it was meant for.

I am guarding the immediate call with the animator check and not dropping it. Once the component has started, a new target still eases the weight at once. Before that, the IK pass picks up the stored target on its own. I am also moving the else so it pairs with the inner condition, probably the ikActive flag, and sits inside the animator block. A null target still leaves the last weights and goal in place.

A test should cover three things: setting a target before Start raises no exception, the IK pass with a null animator does nothing, and with IK inactive both left-hand weights become 0.